The place-first pipe link between the desktop program and the connect-sync service works only on Windows. On Linux or macOS, connecting fails because the client asks for message read mode, which pipes there do not support. Stopping the client relies on waiting for the pipe to drain, which is also Windows-only. Receiving depends on the pipe reporting where a message ends, which it cannot do there. The client and server should exchange whole messages on every platform, and on Windows they should behave exactly as they do now. This lets the pipe exchange and its tests run off Windows.

Today the client switches the pipe to PipeTransmissionMode.Message straight after Connect and ConnectAsync. Stop waits for the server to read everything before closing, but only while the pipe is connected. Sending trims trailing NULs from the text and writes its UTF-8 bytes in one BeginWrite call, relying on message mode to keep that write together as one message. ReadMessageAsync appends chunks to a MemoryStream until pipe.IsMessageComplete, and the receive path decodes the result as it is. All of this assumes Windows named pipes. Elsewhere .NET implements pipes as byte streams, so setting ReadMode to Message, waiting for drain, and IsMessageComplete all fail or mean nothing.

Messages still need a boundary off Windows, so I'll frame them with a trailing NUL there. That fits the existing code well. Senders already strip trailing NULs, so the text carries none of its own at the end, and JSON text should not contain a raw NUL. The alternative is a length prefix. It would need a second read path and a different wire format on Windows, so I'd rather keep Windows unchanged and branch on OperatingSystem.IsWindows() at each point that depends on the platform. That covers setting ReadMode after both connect paths, the drain in Stop, appending "\0" when sending, trimming it after decoding on receive, and the loop condition in ReadMessageAsync.

In that loop, bytesRead has to move outside the do block so the while clause can see it. Off Windows the loop continues while bytesRead > 0 and the last byte read is not zero. A read of zero bytes means the other side closed the pipe, and stopping there avoids indexing at -1. A message longer than the buffer still builds up across several reads, because only the final chunk ends in the NUL. The check looks only at the last byte of each read. If two messages arrive together in one read, they come back as a single array with a NUL inside it, and TrimEnd removes only the trailing one. This probably holds up as long as exchanges alternate request and reply, but it needs a look. The using for ConnectSyncService.Utility also goes, since nothing in this file seems to need it any more.

The server side has to change in step with the client. It should create NamedPipeServerStream with Message mode on Windows and Byte mode elsewhere. Its send should append the same NUL, and its read callback should treat a final zero byte as the end of a message where it now checks IsMessageComplete. Otherwise the two sides would disagree on framing. Anything else that calls WaitForPipeDrain or reads IsMessageComplete probably needs the same guard.

A test should run a real exchange over a uniquely named pipe between IPCCommunicationService and the client, on whatever platform the tests run on. It should check that the reply text arrives intact, with no trailing NUL. It should also cover a message larger than one read buffer, so the chunk-joining path is tested on both platforms. Test parallelism is best left off so pipe tests do not compete with each other.